The page navigation tab enum has no entries for a home view or a compose view, so pages for the new message-queue work cannot mark their selected top tab. At the same time, the WebApp still references the SolriVan.iService.Core namespace, which is being moved away from, and that reference should go.

The control's NavTopTab enum today lists Default, CustomerInfo, MessageQueue, FindAnswers, AskAQuestion, MyAccount, Admin, None and Blank. Pages choose one of these through whichTab. With the message queue reworked as a service, there are probably pages for a home view and a compose view that have no tab value. I'm appending Home and Compose to the end of the enum rather than inserting them in the middle. That keeps the numeric values of the existing members unchanged in case anything stores or compares them as integers.

Separately, this file has a `using SolriVan.iService.Core`. Other WebApp files are dropping the same import as that namespace goes away, so I'm removing it here too. The file must still compile afterwards, so I need to check that nothing in it resolves only through that namespace. Whatever renders the tabs probably needs cases for the two new values. A test should check that a page setting whichTab to Home or Compose renders without falling through to an unhandled state.